Some tests for the organizer form depend on the order in which a folder rescan returns files. That order comes from the file system and is not guaranteed, so the tests can pass on one machine and fail on another. The tree-listing comparison and the global-preset save test should give the same result whatever order the files come back in. They should still check that saving writes to the file that is open.

The `listing` helper builds a string from the tree. For each category node it joins the child node texts in the order they sit in `treeView1`. That order comes from the scan, which probably enumerates the directory as the OS returns it. Any expected listing string therefore encodes an ordering the test cannot rely on. I will sort the child names inside each category before joining. I will leave the category order as it is, since categories are probably fixed by the program and not by the file system. I am not sorting in the form itself: the order the UI shows is not what these tests are about, and changing it would change product behaviour to suit a test.

The save test creates a second file, `b.pre`, and assumes a rescan places it last. It then asserts that the bytes of `b.pre` after `btn_sgp_save_Click` equal the bytes `a.pre` had before it was opened. If enumeration puts `b.pre` first, that assumption breaks. The real intent is that the file being saved is still `dir\a.pre` after a rescan. The remaining checks already pin that down: the "TP21" header in `a.pre` and the values read back from `gp[0]`. So I will drop the second file and its assertion, and reword the comment to match. `before` is still read from `fn`, so I need to check whether anything else still uses it.

I will also remove a stray blank line. Sorting uses the default string comparison, which is enough for simple names like `a.pre`. Any expected listing strings elsewhere in this file will need to be written in sorted order.